Two local variable names in the 桝上部 input screen's event handlers are misleading. The variable that holds the 舗装構成 selection dialog is named 量子舗装構成, which has nothing to do with what it holds. The variable for the calculation screen is spelled form32格上部計算実行, using 格 where the form type is Form32桝上部計算実行. Both names make searching and reading the handlers harder. I want the names to match what they refer to, with no change in how either dialog behaves.

Two places in this form name things badly. In the handler that opens the paving composition dialog, the Form15舗装構成 instance is called 量子舗装構成. The dialog is opened in one of two ways. If no composition is stored yet for the selected 桝上部ID, it starts empty. Otherwise it starts with the stored 舗装構成. After it closes, the code reads its 選択舗装構成ViewModel and is今回データ back into the model. Further down, two handlers build a Form32桝上部計算実行 in a variable called form32格上部計算実行. Apart from the names, nothing in these handlers needs changing.

There is no defect to fix here, only the names. 格 in the calculation-screen variable is almost certainly a slip for 桝. The class is Form32桝上部計算実行, and every other identifier in this area uses 桝上部. 量子舗装構成 reads as unrelated to paving composition. It is unclear why it has that name, and it also clashes with the 舗装構成 property it is assigned into. A reader skimming the assignment `舗装構成 = 量子舗装構成.選択舗装構成ViewModel` has to stop and work out which is the form and which is the data.

For the dialog I'm choosing the plain name form rather than another Japanese compound. The handler is short, holds only one dialog, and its scope makes the meaning obvious, so a neutral name keeps the form visibly separate from the 舗装構成 data. For the calculation screen I'm keeping the existing pattern of naming the variable after its class, just corrected to form32桝上部計算実行. That way it stays searchable alongside the type name. Both calculation handlers get the same rename so they stay consistent. One is the path after 入力チェック and the other passes false directly.

The edge cases are about making sure the rename is complete. Each variable is used in several places: the declaration, both branches of the null check, the ShowDialog calls, the two property reads afterward, and the CloseFlag checks. Missing any one would break the build, not change behavior, so the compiler catches slips. The names are locals, so nothing outside these methods refers to them and no other file needs to change. I'm leaving the surrounding logic alone. That includes the second assignment that sets 舗装構成_今回データフラグ on whatever the dialog returned. Whether that needs a guard is a separate question from this cleanup, and it deserves its own look.

Since this is purely a rename, I'd check that the project builds cleanly and then do a quick manual pass. First, open the paving dialog for a 桝上部 with and without a stored composition and confirm the selection and flag are saved as before. Then run both calculation entry points and confirm the form still closes when CloseFlag is set and reappears otherwise.